The main conversion pass no longer builds. The clarification it works with, and the helpers that insert extracted lambdas and find where to put them, now expose their members under different names. The pass also needs a namespace it does not import yet. Other parts of the project also call the pass's entry points under names it does not offer. The pass should compile again and convert exactly as before: the same snapshot behaviour for nested conversions, the same lambda placement and the same using block. Converting a folder or a single file must not change its output.

Today MainPass calls clarification members by their descriptive names: Snapshot to copy the caller's clarification, Initialize to prepare a fresh or copied one, ProcessLine for each line, WriteDeferred at the end of a non-nested pass, and Usings.Namespaces to build the using block. After the loop it inserts lambdas through LambdaLogic.InsertLambdas, at the index given by HeaderLogic.GetInsertIndex. Those members now go by other names, so the pass no longer compiles. The new names (_g164, _g2378, _g2379, Copyright_LorriVik_g2381, _g2377) are unclear, but they are what the project uses now. Where they live probably needs the CPlusToCSharpLogic.Language.CodeFix namespace, so I import it.

The fix is to retarget every call site one for one and keep the surrounding logic as it is. That covers the try/finally that resets clarification, the statements1 early return and the duplicate-using check. I considered rewriting the callers to the old names instead. Too much of the project already uses the new ones, though; the other class I can see already calls _g163._g164, _g1668._g1684 and similar names. Matching the project is the smaller and safer step.

The two entry points are harder because code elsewhere calls them under other names. I keep Apply and Execute as they are and add thin expression-bodied forwards. _g2345 takes the same defaults as Apply, and _g4 takes Execute's full parameter list. A forward has no logic of its own, so it cannot drift from the real method. It also leaves existing callers of Apply and Execute untouched.

Two places need checking before I trust them. First, the comment in Apply says a snapshot is taken so that nested conversion does not change the caller's clarification. I have to confirm that _g164 on Clarification returns a real copy and not the same instance. The related copy code elsewhere now uses Copy for one of its collections, so I can't assume a name tells me what the member does. Second, the lambda insertion index now comes from GlobalClassConversion.NamespaceAlreadyExists. That name reads like a yes/no check, so I need to verify it returns the same integer position GetInsertIndex did. If it doesn't, lambdas land in the wrong place in the header. I also need to check that Copyright_LorriVik_g461._g479 takes the same arguments in the same order as InsertLambdas, including passing headers by ref.

Tests should pin the behaviour, not the names. A nested Apply with a clarification must leave the caller's clarification unchanged afterwards. ApplyWithClarification with a null clarification must still return the text unconverted. A file with lambdas must get them inserted at the same point in the header as before. The using block must list each namespace once and skip those already in the includes. _g2345 and _g4 must produce the same output as Apply and Execute for identical inputs.